Several test files seed the player's save by writing playerprefs.json into the host's save folder themselves. They hand-escape the user state as a JSON string nested inside the prefs object, and they need System.IO for it. The triple backslashes are hard to read and easy to get wrong, and the prefs file format is repeated in many places. Tests should state the saved state as plain JSON and leave the wrapping to the host helper. The daily calendar state should be settable the same way.

Today HostSession.Save(inState) already wraps a plain JSON state as the "user_state" string entry of playerprefs.json. Yet these chef-hats and chef-store tests, like several other test files, still call File.WriteAllText with Path.Combine(host.SaveFolder, "playerprefs.json") and a literal with escaped quotes and backslashes. The chef challenge helper is the one case the current Save cannot serve, because it also writes a "daily_calendar" string entry. So I am adding an optional inCalendar parameter to Save, defaulting to null. When it is set, Save closes the user_state string and appends the daily_calendar entry, escaped the same way. When it is null, the output is exactly what Save writes now. Then every test can route through one place instead of a second hand-rolled writer for the calendar case.

Each test changes in the same way: the state becomes unescaped JSON, such as {"chef_hats": {"1": 1200, "2": 3}}, and the now-unused System.IO import goes. The AchievementTests kSave constant, along with its Replace calls on "xp": 40, has to drop one level of escaping too, or the replacement silently stops matching. Save only escapes double quotes, so no state may contain backslashes, and none of these do. Nothing new needs testing. The existing assertions (for example, "1,200" in the hats panel) already check that the seeded state still loads as before.